The session manager's add methods are named "variant one" and "variant two". Neither name says that one serves only the PMS API variant and the other only OMS. Readers of the import handler's branch have to open the manager to see which is which. The names should state the variant they belong to.

The import handler branches on ApiSettings.ApiVariant(). For PMS it calls OrthoSessionManager's TryAddVariantOne with the patient ID and alternate API name. For OMS it calls TryAddVariantTwo with the standard API name. Each method also checks the variant itself, and according to the doc comments nothing is added when the variant doesn't match. The behaviour is fine. The problem is only that the names hide which variant each method serves. I'll rename them to TryAddPmsSession and TryAddOmsSession, keeping signatures and bodies as they are, and update the call sites in the handler.

The manager also has TryAddVariantOneAlt, Second, Third and Fourth. Renaming them too would be tempting, but I'll keep this change narrow. Their doc comments point at TryAddVariantOne, though, so those comments need to reference the new name. Other callers of the two old names probably exist elsewhere and still need a look; the build will flag them. A test should confirm that behaviour is unchanged: each renamed method adds a session only in its own variant and returns without adding one in any other.